The app services class refers to platform and settings types by their full namespace path everywhere: the platform profile lookup, the platform setter, the platform scan and the optimized-pack builder. The export error handler in the main window does the same with the app log. These long qualified names make the code noisy and harder to read. I want them written as plain short type names, with no change in behavior.

Today the `Platform` property, `SetPlatform`, `ScanPlatforms` and the `platform` parameter of `CreateOptimizedPack` all spell out `Cfg730.Core.Platform.` and `Cfg730.Core.Settings.` in front of `PlatformProfile`, `PlatformProfiles`, `PlatformSnapshot`, `PlatformDetector` and `SettingsStore`. Nothing is broken. The repetition just crowds lines that do little more than read or save `SettingsStore.Current.DefaultPlatform`. Other types in the file, such as `PackManifest` and `OptimizationPlan`, are already short, so the qualified ones stand out. The fix is to refer to these types by their short names and make sure the file imports `Cfg730.Core.Platform` and `Cfg730.Core.Settings`. I still need to check whether those using directives already exist at the top of the file. I prefer that to type aliases, which would add another name for readers to learn. In the main window's export handler, `Cfg730.App.Services.AppLog.Error` becomes `AppLog.Error`, which needs `Cfg730.App.Services` to be in scope there.

The risk is name resolution. The class has a property called `Platform`, and one of the namespaces is also named `Platform`. I need to confirm that no other imported namespace defines a `PlatformProfile`, `SettingsStore` or `AppLog` that the compiler might pick instead, or report as ambiguous. Because behavior must stay the same, a clean build is the main check. The existing tests around platform switching, scanning and optimized-pack creation should pass unchanged, including the rejection of an empty plan.